When a cleaning tool, such as the vacuum, is held and a dialog like the pause dialog opens, the tool's collider stays active. It can still touch items behind the dialog. The collider should switch off while a dialog is open and come back on when the dialog closes.

A tool picked from the toolbar and held down with the pointer keeps its Collider2D enabled the whole time. Nothing appears to react to UIManager's showDialog and closeDialog events, so an opened pause dialog leaves the vacuum active under it. That probably lets it clean or trigger dust behind the overlay. The fix belongs in the tool, or wherever the held tool is managed. It should listen to UIManager.instance.showDialog and closeDialog and toggle the collider. I toggle the collider itself, not the whole GameObject, so the held state and visuals survive the dialog. I still need to check whether nested or stacked dialogs need a count rather than a plain flag, and whether any other code enables the collider on its own.

The test loads a level with one vacuumable "Dust" item. It takes the tool through the second toolbar button, presses the pointer away from the dust, and activates the vacuum through BgToolsDialog. It then opens the pause dialog and asserts the collider is disabled. Closing the dialog should enable the collider again.